The helpers that parse the procedure-extension history and the complaints list take their input under the parameter name `eColumn`. That name says nothing about what the string holds, which is a JSON document, so readers have to look inside each method to learn it. Rename the parameter in both private helpers so the signature says what the method expects, with no change in behaviour.

`GetProcedureContinue(DateTime procedure_finish, string eColumn)` and `GetComplaints(string eColumn)` both pass their string straight to `JsonConvert.DeserializeObject`. The first deserializes into `IEnumerable<ProcedureContinueInfo>` after a `string.IsNullOrEmpty` guard. The second deserializes into `List<Dictionary<string, string>>` with no guard, and its doc comment already says the input must be valid JSON. The name `eColumn` is unclear and hides that contract. Renaming it to `json` makes the signature match what the doc comment and the body already assume. A rename is the narrowest change. Adding a guard to `GetComplaints` or a wrapper type would alter behaviour, and I don't want that here.

Both methods are private static, and C# callers that pass arguments by position are unaffected. Any caller in this class that uses a named argument `eColumn:` would break at compile time, so I still need to search the class for that. Inside each method I rename every use of the old name. The empty-string check, the deserialization targets and the rest of the logic keep their current form. No test needs to change. The existing tests for both methods should pass unchanged, and they are the check that nothing else moved.